The module-diagnostics and audio-zone code is full of casts that convert a value to the type it already has, such as an unsigned 64-bit read cast back to UInt64, or a byte field cast to byte. They add noise, hide which conversions actually narrow or widen, and draw redundant-cast warnings. Please remove the casts that do nothing, here and in the related panel-parsing code, without changing any computed value, byte order, offset or request argument. The point is to make the real conversions stand out for whoever maintains this parsing next.

The port-counter block reads four 64-bit counters per port: TX_Bytes, RX_Bytes, CRC_Errors and Symbol_Errors. It then reads two 32-bit rates, TX_Rate_B_s and RX_Rate_B_s. Each value is copied out of get_DataFrame at an offset of the form base plus 44 times j, reversed because the frame is big-endian, and decoded with BitConverter. Every decode is wrapped in a cast to UInt64 or UInt32, but ToUInt64 already returns ulong and ToUInt32 already returns uint. Those casts convert a value to its own type. The audio-zone request shows the same pattern. HowManyPanel is cast to byte. The scenario's Message and Panel are cast to byte. newZone, a UInt16, is cast to int before it indexes AudioZone.

Nothing here is broken. The cost is readability. When every assignment carries a cast, a reader can no longer tell which ones truncate and which do nothing. That matters in code that decodes wire frames by hand. The (byte) on Message and Panel suggests a narrowing that probably does not happen, since those fields appear to be bytes already. The (int) on the index is an implicit widening that C# performs anyway.

I only drop a cast when the expression already has the target type, or when C# converts it implicitly without loss. That covers ulong to ulong, uint to uint, and UInt16 to int for an array index. It also covers Message, Panel and HowManyPanel into byte locals, which only compiles if they are bytes already. That gives me a safety net. If any of those were wider than I assume, removing the cast would be a compile error, not a silent behaviour change. I could also rewrite the counter decoding with a shared big-endian helper, since the copy, reverse and decode sequence repeats six times. I am not doing that now, because it changes structure and this task is only about removing noise.

Some casts must stay. In the related files, the arithmetic that builds ushort values from two bytes, and the (byte) on a quotient or remainder when splitting a field into ByteLetti, really narrow an int. MaxNumPanel = (byte)(FromPanel + HowManyPanel) stays as well, because byte addition yields int. I also check each removal in the sibling files that mentions long or an arithmetic expression. Those need a closer look before I call them redundant: the Array.Copy offset, the ProgressBar cast on pb, and the sum passed to Convert.ToUInt32. Changing the type of an intermediate sum is not the same as deleting an identity cast, so I want to confirm the declared types there and not assume.

The same cleanup runs through other files. These include the PSU-module parsing (SerialNumber, Enrolled, CanChannel, the pattern Length, MainsFaultDelay and the fan temperatures) and the NAC/model checks that index LanCluster and Nodo. Edits of that kind stay mechanical. Comments describing byte order and offsets remain valid, since no offset or order changes.

A test should feed a known diagnostic frame with distinct values in each port block. It should then assert that all four counters and both rates come out with the same big-endian interpretation as before, for several ports so the 44-byte stride is covered. For the audio path, a test should check that AudioChannelRequestIAS still receives the first scenario's panel and message, the unchanged HowManyPanel, and an IndexZone with the bit for the amplifier's zone set.